The boolean setters in the validator's DAO classes copy their argument in a needlessly roundabout way. Each one turns the incoming bool into an int and then compares that int with zero before storing it. This happens in the XSD document class and in several sibling DAO classes. The detour hides what are simple field assignments, makes the setters harder to read and review, and invites copy-paste drift. The setters should read as plain assignments of their parameter to the backing field. Their observable behaviour, the public signatures and the field names must stay exactly as they are.

Every boolean setter in this DAO follows the same pattern. It takes its bool parameter and builds an int local, num, set to 1 or 0. It then stores num != 0 into a field. This covers setXSDDocument into rv, setItemTuple into rw, setPart into rx, setRoleType into ry and setArcRoleType into rz. It also covers setFormAttribute into sa, setRoot into se, and the setters for isinvalidSchemaElement, inavlidSchemaFlag, redefineFlag, includeFlag, baseAttribute and inInvalidElement. The round trip through an int always gives back the original value, so each setter simply copies its argument into the field.

The need is readability, not correctness. A reader meeting num != 0 has to stop and check whether some other mapping is intended, such as a tri-state or an inversion. The conversion is a pure identity, so I want each body to be one assignment. I considered a shared helper or changing the fields to auto-properties. A helper still wraps an identity. Properties would change the public surface: the isX and setX methods are virtual and other code probably calls or overrides them. So I keep every signature and field name and only simplify the bodies.

Several parameters share a name with their field: isinvalidSchemaElement, inavlidSchemaFlag, redefineFlag, includeFlag, baseAttribute and inInvalidElement. For those I must keep the this. qualifier, or the assignment would write the parameter to itself and leave the field untouched. That is the one real trap in this edit. The setters whose parameter names differ from their fields, such as rv, rw or se, can assign directly. I also keep the oddly spelled names (inavlidSchemaFlag, isIsinvalidSchemaElement) and the pairing of setIsInvalidElement with isInInvalidElement unchanged, because renaming them would break callers. The existing comment about that pairing stays.

The same int-and-compare pattern exists in the sibling DAO classes. Two of them wrap it in a (this).field = (0 != num) form, in setters such as setBaseAttribute, setRoot, setFirstChild, setInvalidChild, setValidSegment, setValidScenario and setValidateContextDimension. For consistency I apply the same simplification there, writing this.field = parameter where the names collide. I should still search the rest of the dao namespace for other setters with the same pattern so the cleanup is uniform. Nothing outside the setter bodies needs to change. Non-boolean setters such as setRootObj are left alone.

There are no boundary cases in the logic, since a bool has only two values and both round-trip identically. The only behavioural risk is a typo that assigns to the wrong field or drops this. on a shadowed name. That is worth checking method by method against the matching getter, each of which should read the same field its setter writes.

A test should call each setter with true and then false and assert that the paired getter returns the same value each time. This matters most for the shadowed-name setters, where a missing this. would leave the field stuck at its default. It should also cover the cross-named pair setIsInvalidElement and isInInvalidElement, so that a field mix-up is caught.